Several local variables and one parameter in the `Flatfilskonverterare` class have names that mislead the reader:

- The run-number width is called a record length.
- The whole repetition output row is called a new primary key.
- File-info objects are called file streams or just `str`.
- A byte count is called `i`.

Anyone debugging the key generation, packed-decimal unpacking or repeating-group splitting has to re-derive what each value means. The names should describe what the values actually hold, in the same Swedish style as the rest of the class. Behaviour and output files must stay exactly the same.

Reading through the converter, several names say something different from what the code does with the value.

- In `GenereraNycklar`-style key generation, `postlangd` is computed by `GetIntegerStringLength` over the file's `AntalPoster`. It is the padding width of the run number, not a record length. The nearby comment even explains it as the digit count of the record count, and it later feeds `antalGenTeckenIAktuellRad`.
- In the repeating-group splitting, `newPrimaryKeyBytes` is sized as key length plus repetition-number digits plus the repetition length. It receives the primary key, the repetition number and the repetition data, and is then passed to `SkrivUtRad`. It is the full output row, not a key.
- `TilldelaRattAntalPosterOchPostlangd` takes an `AktuellFilInfo` but calls it `aktuellFileStream`. The same object is `fileStr` and `str` in `SkrivUtRad`.
- When fields are packed, the plain `i` is the number of bytes copied before the field starts.
- In `PackaUppPackedDecimal`, `str` accumulates the unpacked decimal digits and sign.

The cause is simply naming that drifted from meaning. The `postlangd` case is the worst, because the class genuinely deals with record lengths elsewhere. `TilldelaRattAntalPosterOchPostlangd` itself writes `Storlek`, so a reader can easily assume the key width is tied to record size.

I'll rename these to match their content:

- `lopnummerLangd` for the run-number width.
- `repetitionsRad` for the assembled row.
- `aktuellFilInfo`, `filInfo` and `befintligFilInfo` for the file-info objects, with `befintligFilInfo` being the one found in `outputStreams`.
- `langdForeFaltet` for the pre-field byte count.
- `uppackatVarde` for the unpacked string.

I considered handling this with comments or by extracting small helpers for the key and row assembly. Comments already exist in places and didn't prevent the confusion, because the name contradicts them. Extracting methods would change structure in code whose byte-level layout is sensitive, which is more risk than a naming problem warrants. A rename keeps every statement's logic identical. I'll leave `paddedStr` and the loop index `i` in `PackaUppPackedDecimal` alone, since those are accurate.

The main edge case in a rename is collision or shadowing. The new names must not clash with fields or other locals in the same scopes. `befintligFilInfo` is declared as an out variable, so it lives in the enclosing method scope and must not collide with `filInfo`. `langdForeFaltet` sits inside a loop body where `packadRadPos` and `nyRadPos` are also updated, and the name must not clash with anything declared there. I also need to make sure every use is covered: `antalGenTeckenIAktuellRad` must get the width, and all three `CopyTo` targets plus the `SkrivUtRad` call must use the same row array. Missing one would either not compile or silently write a different array.

Outside this file, little should be affected. Everything renamed is a local or a private method's parameter. The only thing worth a quick look is whether any call to `TilldelaRattAntalPosterOchPostlangd` uses a named argument, which would probably break on the parameter rename; positional calls are unaffected.

For verification, the point to pin down is that output is byte-for-byte unchanged. A test should convert a sample package that exercises the following, and compare the produced files and the `AntalPoster`/`Storlek` values against a known-good baseline:

- generated keys, including a record count whose width differs from one digit;
- packed-decimal fields, including a negative sign nibble and an all-zero value that should yield "0";
- filler fields;
- a repeating group written through `SkrivUtRad`.